The review prompt's dialogs do not keep the game's pause count balanced. Some button paths decrement `Game1.Pause` and others do not, so a pause already held by another screen can be released early or left stuck. Each dialog should add exactly one pause while it is open and remove only that one when it closes, however it is closed.

Today the review code decrements `Game1.Pause` inside the answer handlers: `EnjoyNo`, the review-yes handler that goes to the store, and the review-no handler. `RateLater` and plain dismissal do not decrement it. Whether a pause is released therefore depends on which button the user picks, not on the dialog actually opening and closing. I want the count tied to the dialog itself. Incrementing right after `alertDialog.Show()` fits that. The matching decrement probably belongs in the dismiss listener, which every close path goes through, and I still need to confirm that. Then I can drop the decrements from the handlers. That is simpler than adding the missing decrement to each remaining handler.

The existing review test should pin this down with a pause that someone else owns. I seed `Game1.Pause = 1` before showing the review. After "positive" the next dialog is open and the count should be 2. After "neutral" it should be back to 1. The second round, "positive" then "negative", must also end at 1. The `finally` block has to reset the pause to 0 so later tests do not start paused.